Two settings do not survive a restart. The font path is never written to the ini file on save, so it is lost. The USB download executable path is dropped on load because it is checked as a folder, not a file. Both should round-trip reliably.

The save routine writes the image, sound, parts, download, eeprom and config paths with setIniString, but it never writes _fontPath. Any font folder the user picks therefore never reaches the ini file. On load, the value under INI_KEY_USBDOWNLOAD_EXE is accepted only if Directory.Exists is true for it. That value is an executable, so a real path always fails the check and _usbdownloadExe keeps its default. The fix is to write _fontPath next to the other path keys using INI_KEY_FONT_PATH, and to test the exe with File.Exists. I keep the existing pattern of accepting a value only if it exists on disk, so a stale or empty entry is still ignored.

I probably should also confirm that the load side already reads INI_KEY_FONT_PATH into _fontPath and validates it as a directory. The round-trip test should set FontPath to an existing folder, such as IniData.GetConfigFolder(), and UsbDownloadExe to a file that surely exists, such as the assembly location. After reloading, both values should come back equal.